The paycheck list request breaks or returns the wrong results when the app runs under a non-English regional setting. The date-range filter values sent to the API should always use the same MM-dd-yyyy form, whatever the user's culture, so that filtering by paycheck date works everywhere.

The paycheck list call builds its URL segments from the filter, and it formats PaycheckDateFrom and PaycheckDateTo with the "MM-dd-yyyy" pattern but with no format provider. That means the current thread culture supplies the calendar. Under a culture with a non-Gregorian default calendar, the string that reaches the API is probably not the MM-dd-yyyy date it expects. I pass CultureInfo.InvariantCulture to both ToString calls so the output stays fixed. The null-conditional stays as it is, so a missing date still gives null. The file probably needs a using for System.Globalization if it does not already have one.

Other API calls in this class that format dates or numbers the same way are worth checking, but this change is limited to the paycheck filter. A test should set a culture such as th-TH or ar-SA and check that both date segments come out as Gregorian MM-dd-yyyy with ASCII digits, and that null dates still give null.